Callers that need the newest version number of a process schema family get back a manager item and have to dig into its instance and null-check it themselves. They want the highest version among a parent schema and its children as a plain number, with 0 when none exists.

The manager already has GetMaxVersionSchemaManagerItemByParentUId, which returns the item with the highest version among the schema with the given parent UId and the schemas whose parent it is. To use it for a version number, a caller has to handle a null item and a null Instance, then read BaseProcessSchema.Version. Repeating that at every call site invites mistakes. I will add a small virtual method, GetMaxVersionByParentUId, that wraps the existing lookup with null-conditional access and falls back to 0.

I am reusing the item lookup rather than writing a separate query, so the meaning of "max version" stays in one place. Making the method virtual matches the neighbouring methods and lets subclasses override it. The edge cases to test are an unknown parent UId, which should give 0; a family of several versions, which should give the highest; and an item whose Instance is null, which should also give 0.